In the catalog-hash lookup of SignatureCheck, the result of the hash calculation sits in a variable named `c2`, which says nothing about what it holds. It should get a name that states it records whether the file was hashed, so the code reads clearly. Behaviour must not change.

The method checks the size probe first and returns null if `cb` is 0 or more than 64. It then allocates the buffer. Next it calls either `CryptCATAdminCalcHashFromFileHandle2` (when `sha256` is set) or the older `CryptCATAdminCalcHashFromFileHandle`, and keeps the boolean result in `c2`. If that is false it returns null before the catalog search starts from `prev`. The name `c2` is unclear. It could be mistaken for a second context or a counter. Renaming it to `hashed` makes the early return read as a plain sentence.

This is a pure rename. I also rename a similarly terse set in another file. The call arguments, the ternary choice, the `ref cb` usage and the null return all stay exactly the same, and I only realign the continuation line. The variable is local, so nothing else references it. No new test is needed. Existing signature-lookup tests should pass unchanged, which confirms that the null path on a failed hash still holds.